This coordinate type's serialization is out of step with the cleanup across the serialization code. It still imports Torrinix.Xml, and it assigns the results of the SafeWrite helpers to discards that nothing reads. Tidy the file so it builds cleanly, matches the style of the neighbouring types, and writes exactly the same JSON and XML output as today.

Right now ToJson calls writer.SafeWriteDouble for "lat" and "lon" and assigns each result to a discard. WriteXmlElementsAsync does the same with the awaited SafeWriteDoubleToElementAsync calls, passing null, null for the two middle arguments. Nothing reads those results, so the discards are only noise. I'll call the helpers as plain statements and keep the awaits and ConfigureAwait(false). The file also names System.Xml.XmlWriter in full in ToXmlAsync, and the element writer uses XmlWriter unqualified. I'm removing the Torrinix.Xml import, but I still need to check that nothing else in the file depends on it. The build will tell me if the helper overloads or XmlWriter resolve through that namespace.

I'm leaving the serialization behaviour alone. The field names, their order (lat before lon), and the null prefix and namespace arguments all stay as they are. Related files are being cleaned up the same way, dropping unused imports and named arguments. An existing or new round-trip test should confirm that the JSON properties and XML elements come out unchanged, and that the values read back correctly.